The client-side request formatters pass bare numeric message codes, such as 35 and 36 for adding a beacon to a zone, to their base constructors. Nobody can tell which protocol message a number means, and the codes can drift from the protocol's definitions. The codes should be referenced by name instead.

Right now AddZoneBeaconFormatter calls base(35, 36), one code for the outgoing request and one for its completion reply. Nothing ties those numbers to the protocol's message definitions. The same pattern repeats across the zone, device, beacon and message formatters, and the subscription formatters do the same with bare event-type numbers. I want each formatter to use the named ClientMessageId members from Belretor.RENTEVAN.Protocol.Client.Protocol. Here that means ZONE_BEACON_ADD and ZONE_BEACON_ADD_COMPLETED. Adding that namespace's using directive is the only other edit this file needs.

The named values must equal the old literals, or the wire behaviour changes without anyone noticing. So I'll check that ZONE_BEACON_ADD is 35 and the completion ID is 36, and that the types convert to whatever the base constructor takes. If they don't, I'd need a cast like the (ushort) the subscription formatters use on their event type. A test should assert that this formatter still reports request code 35 and reply code 36.